The new-device tests leave the program busy when they finish. Network_Data's search after the return, and its way back to the main network, keep running into the next test in the shared "Program" collection. That test then starts on a program and model that are still changing. Each test should end cleanly so later tests begin from a settled state.

Right now the NewDeviceTests constructor calls fx.ResetProgram(), then fx.ResetModel(), then fx.Connect(). Nothing runs after a test. A test that opens Network_Data, clicks New Node and moves to the service network on channel 11 ends while the search after the return and the switch back are still in flight. Because the class shares ProgramFixture through the "Program" collection, that leftover work lands on whatever test runs next. Resetting at the start of the next test does not help: it races with the search that is still running.

I'll make the class implement IDisposable. Dispose will call fx.ResetProgram() and then wait briefly, 500 ms, so the closed program can settle before the fixture is reused. A fixed sleep is crude, but nothing obvious exposes a completion signal. I'm also dropping ResetModel from the constructor. That assumes the model reset either isn't needed here or happens elsewhere, so it still needs a look. A test should show that the next test in the collection starts with no pending network activity.